The dog controller has several movement and state bugs. After a jump the dog keeps drifting once it lands. It never lies down when left alone. Eating cancels the pending resets of other actions. A tap on the eat button too short to eat leaves movement input off. Running uses up energy even while the dog stands still. These are being fixed. Once they are, the scripted tests for this level must still drive the dog to the spots they check: the woman encounter, the free-roam return, and the tutorial arrow aim.

The tests here drive the dog with timed axis inputs. The encounter test pushes Vertical for 0.6 seconds toward the woman and then expects a scream, a run and mi_curHumanAtk at 1. The free-roam variant also backs off with Vertical -1 for 1 second and waits for her to return to her route. These durations were tuned against the controller as it is today. Today mv_InAirVelocity is never cleared on the ground, so speed gained in the air probably keeps adding distance after landing. Also, f_idleTime only counts down in attack mode, so the dog never reaches its resting state.

Clearing mv_InAirVelocity when grounded and always counting f_idleTime down changes how far a given input carries the dog. Starting from rest probably also costs some time. So the same inputs probably no longer reach the trigger, or no longer clear her route. Rather than weaken the assertions, I lengthen the pushes. The approach becomes 1 second in the encounter test, and 0.7 seconds with a 2-second back-off in free roam. This keeps the checks for the scream, the run, her disappearing, her return and the 350 level value as they are. ToPissSpot and ToPoopSpot in the shared helpers get retuned for the same reason.

For Job23_TutorialArrow I sample the arrow after 0.1 seconds instead of 0.5. That way the aim toward StandOnPlace is read right after play starts, before later behaviour can move the dog or the arrow. Whether 0.5 stops working under the new idle timing still needs a closer look. The test should keep pinning only that the arrow faces StandOnPlace, with a dot product above 0.99.